The suppression patch's variable names contradict its own comment. The comment says vanilla's chance at 100% suppression is 0.25 and our target is 0.0, but the variable called "target" holds 0.25 and "baseline" holds 0.0. The math happens to work, but anyone reading or tuning it will get confused. Rename so the names match their meaning, with the uprising timing exactly as it is now.

Right now targetChanceAt100 is 0.25 and baselineChanceAt100 is 0.0. currentTargetChance lerps from 1 toward 0.25 and currentBaselineChance lerps from 1 toward 0. The division guard checks the baseline, and the result is scaled by target over baseline. That gives (1 - 0.75t) / (1 - t), which is what the multiplier comment describes. So the behaviour matches the comments, but the labels are inverted: the vanilla 0.25 value is called the target, and our desired 0.0 is called the baseline. I'll swap the two constants and the two lerped values. Then the guard checks currentTargetChance, the ratio becomes baseline over target, and the in-branch comment says "target" instead of "baseline".

I'm swapping names rather than changing the numbers because the numbers and the formula are already what we want. Changing the constants would flip the multiplier below 1 and shorten the time to an uprising. After the rename, the ratio is still (1 - 0.75t) / (1 - t). The -1 cutoff still fires once the zero-bound value drops to 0.001 or below, at t of 0.999. A test should pin the factor down at three points: 1 at t = 0 (50% suppression), 1.25 at t = 0.5 (75%), and a result of -1 near full suppression. These should match the current output exactly.